The trade converters no longer compile against the current data-feed and types libraries. Those libraries have renamed the enum members for an unset exchange id and an unrecognized market. Trade direction is now a separate data-feed type. The feed exposes its contract through GetContract rather than GetInstrument. Conversion of big trades and price-to-tick math must keep working against these APIs.

Today the big-trade converter assigns trade.Direction straight into OBVENO.Types.BigTrade.Direction. It checks trade.Ecn against EcnId.Unknown and falls back to Markets.Unknown when the exchange name doesn't parse. ToTicksInt32 reads TickSize from instrument.GetInstrument(). The referenced libraries have moved on. The unset ECN value is now EcnId.NONE, the unknown market is Markets.UNKNOWN, and BigTrade.Direction is an OBVENO.DataFeedsCore.TradeDirection, so the source direction needs an explicit cast. Other files are already moving to GetContract() on InstrumentFeed, and its TickSize is what the tick conversion needs.

I keep the logic itself intact. NONE leaves Market at its default, any other id is matched to a market by name ignoring case, and a name that doesn't parse becomes UNKNOWN. The direction cast is a plain numeric enum conversion, so it only holds if both direction enums share underlying values. That still needs a look. A test should pin down three things: the direction mapping for each value, an unset ECN leaving Market at its default, and an unknown ECN name giving UNKNOWN.